Events raised through the event log are not written anywhere today. Nothing defines the tables an event belongs in, and the server name an event should carry is never filled in. I want each logged event stored in the persistency store the event log is configured to use. The stored record should hold its key, thematics, type, start time, duration and elapsed time (for lasting events), server, user login and message, plus every extra name/value field added to it. A query should return an event together with its fields, including events that have no fields. Without this, the event log cannot be looked at afterwards.

`CATEvent` today holds a thematics, a type, a session, a start time, a message and a `_fields` hashtable that `addField` fills. It also has a static `_serverName`, and I find no code that sets it. It already has `generateUniqueKey`, built on `CATUUID`, but no code turns an event into rows in a store. The event table definitions the class refers to are never built, so storing cannot work.

I build the tables once, in a static constructor, because they do not change per event. It is also the natural place to resolve the host name a single time rather than on every store. `_serverName` comes from `InetAddress.getLocalHost().getHostName()`. If the host is unknown, it falls back to "localhost" so that class initialisation never fails.

The layout has two tables:
- `CATEvent` is the fixed table, with one row per event. `Type` is an enum column mapping "Error", "Information", "Warning" and "Lasting" to the `CATIEventThematics` constants and `CATEventThematics.LASTING_TYPE`.
- `CATEventExt` holds one Key/Name/Value row per added field.

I chose this over widening the fixed table because the field names are open-ended. A `CATJoinTable` then joins the two on Key, led by `CATEvent` as an outer join. That way an event without fields still comes back from a query, as one row with empty name and value. Its columns are the static columns followed by the ext name and value columns, taken from the table objects so the types stay in step.

The write itself goes in a private `doStore(iConnection)`. It gets the connection from `CATPersistencyManager`, generates a fresh key, and inserts one row into the static table. It then inserts all field rows in a single insert.

There are several edge cases to handle:
- Duration and elapsed only mean something for a `CATLastingEvent`, so they default to 0 for other events.
- The session, or its user, can be null, so the login defaults to "".
- A null message is stored as "", because the column is a string.
- With no fields, I return before the second insert rather than issuing an empty one.
- The message column allows 2000 characters, and longer messages probably need attention, either from the store or from a truncation I may add.
- Insertion is two separate calls without a transaction. A failure between them leaves an event without its fields. I accept that for a log, but I note it.

Other code has to change as well. Whatever public store path calls `doStore` has to pass the connection name, and `CATEventManagerImpl` has to decide which store that is. Its init reads the "EventLog" repository settings, including a Persistency entry. It uses a "CATJsyEventLog" instance when that entry is set, and the "JSystem" store otherwise. Its `_trace` now has to be initialised statically, since the constructor traces before anything else could set it. The static field declarations for `_staticTable`, `_extTable`, `_joinTable` and their field arrays, along with the KeyName, ExtVarName and ExtValName constants, still need a look. They must match what I initialise here.

A test should store an event with and without added fields against the file store and the database store. Through the join table it should read back one row per field for the first event and one row with empty extension columns for the second. It should also check these details:
- the type enum round-trips;
- a lasting event keeps its duration and elapsed;
- a missing session gives an empty login.

Because `CATPersistencyManager` keeps one connection per name per process, store jobs probably belong in their own AppDomain, as the existing persistency tests do.